Case-sensitive business-key matching generates SQL where the COLLATE clause is tacked onto the end of the whole comparison. For a null-tolerant comparison the collation then lands after the closing parentheses of the OR group, not on the destination column. The collation should apply directly to the destination column in every comparison form, so that case-sensitive matching works as intended.

Today the business-key condition builder first builds `forumla` from `leftClause` and `rightClause` according to `equalitySetting`. Only after that, when `caseSensitivitySetting` is `IsCaseSensitive`, does it append `StringComparisonSuffix`. The comment assumes the suffix binds to the last operand, the destination column. That only holds for a plain equality. In the null-matching form the text ends with `ISNULL(..., [destination].[Address2]) IS NULL))`, so the COLLATE is attached to the outside of the closing parentheses rather than to the column. I'll append the suffix to `rightClause` before the switch so every equality form contains `[destination].[col] COLLATE ...` inside it, and I'll fix the comment to match. The alternative of adding per-branch suffix handling inside the switch would duplicate logic.

The Selrotix address test should pin down the exact output. The collation sits inside `ISNULL` on `[destination].[Address2]`, and nothing trails the final `))`. The other equality branches probably change their output too, so their expectations need a look.